When the Uncle Max cooking dialog first opens, its detail panel can show a dish left over from the editor set-up rather than the dialog's own first dish. Moving right and back left shows the correct dish. Some text may also be missing. The first view should match what a move away and back shows, and should log no errors.

Today each behaviour runs its editor-style settings (AutoSetting, then AutoNaming) on its own, just before its own OnInit. That order breaks when a parent's OnInit turns a child off. The child only gets Awake later, when it is turned back on, and its settings run then. By that time the dialog has already filled in the first dish, so the editor settings overwrite it with the prefab's set-up values. A move right and left refills the panel after the overwrite, which is why the bug hides after navigation. Making this one dialog refresh itself when enabled would only hide the problem for this case. I would rather copy what a saved prefab gives.

My plan has three steps. First, fill references for every active child. Next, run settings for the root and all active children, once each, behind an _isAutoSettings guard, and only where AutoComponents succeeded. Finally, call OnInit. Exceptions still log with the hierarchy path.

The test meets Uncle Max and opens the dialog. It records the detail texts after a few steps, then presses right and left. It checks that the texts are equal and that no errors were logged. Building the text arrays needs System.Linq.